The sortie scene's player input is pinned to the "Keyboard & Mouse" control scheme by writing one of the component's internal fields by name. That is fragile and may stop other devices or scripted input from reaching the player. The player should instead start with automatic scheme selection.

When the sortie scene builds the player, it adds a `PlayerInput` with the shared `Assets.Actions` asset and "Player" as the default action map. It also sets `m_CurrentControlScheme` to "Keyboard & Mouse". The `m_` prefix suggests an internal serialized field rather than a supported setting, so this depends on the component's internals. The pinned name must also match a scheme in the actions asset. If it does not, or if the input arrives some other way, device pairing probably goes wrong and the player's actions stop receiving values. I could switch to the public default-scheme setting, but that still hardcodes one scheme. Leaving the field unset lets `PlayerInput` pair devices and choose a scheme on its own.

The scripted "press"/"release" commands in `Game` are changing alongside this to look actions up with `FindAction`. That path should still be checked against the unpinned component. A test should build the scene, send a scripted press and release to a Player-map action, and confirm that the player reacts. It should also confirm that nothing forces the keyboard scheme.